Each RegisterCustomerWaiter subscribes to the web customer's temp-commit response event and never unsubscribes. After a save request finishes, whether it succeeds, times out or fails, the waiter stays attached. The shared context then keeps old waiters alive and calls their handlers on every later response. Waiters should detach once their work is done, so repeated registrations neither pile up nor leak.

In the constructor, the waiter attaches CustomerInstance_OnTempSaveResponse to context.WebCus.OnTempCommitResponse. It stores the customer but not the context, so it has no way to detach later. The handler completes _cusTmpCmtRsp when RequestedCustomerGuid matches _cus.Guid. Nothing ever removes the subscription. Because the context outlives the waiter, each waiter stays reachable through the event's delegate list, and every later temp-commit response still runs through all the stale handlers.

I'll keep the context in a field and add a small Unsubscribe helper that detaches the handler when the context is set. That null check matters because the field is assigned inside the constructor's try and might not be set. I call the helper in two places. The first is the finally of the waiting routine, so timeouts, cancellation and exceptions all detach. The second is the handler right after TrySetResult, so a matching response releases the waiter at once. Removing a handler twice is harmless for C# events, so the double call is fine. Waiting for garbage collection or adding a Dispose pattern would leave correctness to callers, which is why I rule them out. A test should register a waiter, complete or time it out, and then check that the event no longer invokes its handler.